The contact agenda misbehaves in several ways. Typing a letter or just pressing Enter at a menu crashes it with an exception instead of simply leaving the menu. Every delete or edit adds another trailing space to each contact line it keeps in Info.dat. Deleting a name that isn't there still reports "Contacto eliminado correctamente". Editing a name that isn't there still asks for new details and stores them as a new contact. Editing also asks only for name and phone, so surname, address and email are lost. The agenda should handle all of these cleanly.

Both menus read the choice with int.Parse, so empty or non-numeric input throws and the program dies with an exception on screen. The intended behaviour is already in the comment: any number other than 1 falls through the switch and ends the menu, and Main waits for a key. Switching both reads to int.TryParse with the result in Num gives exactly that. A failed parse leaves Num at 0, which matches no case, so no extra branch is needed.

The trailing spaces come from the rewrite loops in eliminar and editar. Adding a contact writes each line with the "{0} " format, which appends one space. When eliminar or editar truncate Info.dat and write back the lines they keep, they use the same format, so each kept line gains another space on every rewrite. I want the rewrite to write informacion[k] unchanged. I leave the format used for newly saved lines alone. New lines still get their single trailing space, and the comment near the add code should say that the rewrites now keep lines as they are. Dropping the space everywhere would change what every saved contact looks like, and that is not what the complaint is about.

To tell whether anything matched, I capture the count before the matching loop as total. The loop appears to shrink i as it removes matching entries, since the later rewrite runs only up to i. After the loop, i < total means something was removed. In eliminar the final message then chooses between "Contacto eliminado correctamente" and "Contacto no encontrado". eliminar still truncates and rewrites the file when nothing matched. Since lines are now written back verbatim, that rewrite probably leaves the content unchanged, which is acceptable.

editar needs more than a message. Today it truncates the file, rewrites the survivors and then prompts for new data, even when nothing matched, and that creates a contact out of nowhere. I add an early exit right after the matching loop, before the file is touched. It prints "Contacto no encontrado", waits for Enter, calls MenuPrincipal and returns, so the old file stays untouched. I considered only skipping the prompts but still rewriting, but returning before CreateText is simpler and leaves nothing to go wrong.

For the edit prompts, I make editar ask for apellido, telefono, direccion and email in the same order as adding does. It then builds informacion[i] with the same spacing as the add path, so edited and new contacts look alike in the list. The comment about the file being rewritten before the user types should now say "details" rather than "name and phone".

Tests should pin down several things. Feeding "x" at the first menu must not show "Exception". Deleting "Ana" from three seeded lines must leave exactly "Luis Perez 777", with no trailing space. Editing "Ana" with the five new fields must leave "Luis Perez 777" plus the new full line, which ends in the one space from the save format. Editing a name that isn't present, such as "Zoe", must leave the file exactly as seeded. Existing delete tests that expected "Luis Perez 777 " need updating to the unpadded form.